The Localized Text IDs label refresh in the SFX event editor throws a null reference exception when an event has no LocalizedTextIDs list. This happens for events loaded without that list. The label should show 0 Localized Text IDs in that case, so the editor keeps working.

GUI_Refesh_LocalizedTextIDs_List_Label builds the label text from sfx_event.LocalizedTextIDs.Count in both branches, the localized one and the non-localized one. Its doc comment even says it expects a non-null list. So any SFXEventClass whose LocalizedTextIDs is null crashes the refresh. I can't be sure every load or creation path fills in that list. Those paths probably need a look, but fixing them all is wider than guarding here. A null list and an empty one mean the same thing to the user: there are no IDs.

I'll compute the count once, before the IsLocalized branch. It is the list's Count when the list is non-null, and 0 otherwise. Both branches then use that count. The text stays the same: " Localized Text IDs", plus the sample-count hint only when IsLocalized is true. I'll also update the summary comment so it says null is reported as 0. A test should check a null list with IsLocalized both true and false, expecting "0 Localized Text IDs" with and without the hint. It should also check that a populated list still shows its real count.